The /Ini settings endpoint is only tested for writing a new parameter and reading it back with a default for missing ones. We don't know what happens when the same section/parameter is posted twice, or when the description is left out. Saving again should replace the value and leave a single row. A request with no description should be refused with the 490 validation status. Users edit these settings often, so duplicates or silent writes would corrupt configuration.

Today the Ini test posts one T17/COR entry with value AZUL and description "COR 17". It then calls /Ini/BuscarLote and asserts AZUL plus the PADRAO default for AUSENTE. Nothing pins the overwrite path or the description requirement. An upsert that appended rows would still pass, because BuscarLote reading any one of them could look fine. An endpoint that accepted a missing descr would also pass unnoticed. The save behaviour itself probably needs a look to confirm it updates the existing (IniIngCod, IniCod) row and rejects a missing description with the 490 status used elsewhere for validation messages. If it doesn't, that is what has to change.

I'll extend the existing test rather than add a new one, renaming it to mention the replacement. First post AZUL, then VERDE with the same description, then ROXO with no descr. Both valid posts should return OK, compared together as a tuple. The descr-less one should return 490. The batch read should give VERDE, not ROXO, which proves the rejected write left no trace. Checking the API alone isn't enough to rule out duplicate rows, so I'll also count Inis rows for T17/COR directly in the database via Banco and expect exactly one. The order of the three posts matters: the rejected one comes last so VERDE is the value that must survive.